When sound or music is switched off in the Settings panel, nothing visible shows it, because the on/off indicators in the built menu scene are bare objects with no sprite. The headless run's state dump therefore cannot report which indicator is showing. The settings indicators should be real icons, so that tests can confirm the off icon appears after muting.

Today the Settings component in the menu builder gets its soundEnabled, soundDisabled, musicEnabled and musicDisabled objects from plain Obj calls. Those are empty GameObjects with nothing drawable on them. The Settings script toggles their active state, but nothing a UI-level query can see is tied to that toggle. The host's show output is gaining an "icons:" line built from active UISprite objects, and a settings test expects "icons: SoundOff, MusicOn" after the sound slider goes to zero. That only works if those four objects carry a UISprite.

I'll add a small Icon helper next to the other builders. It wraps Obj with the same name, parent and active parameters and adds a UISprite. The helper reads better at the call sites than four inline Add calls, and the level scene may want it later. Initial activity stays as it is: the On icons start active and the Off icons start inactive. A test should slide sound to 0 and music to 0.4, then check that the icons line lists SoundOff and MusicOn and that the saved prefs match. The icons line also depends on no other active UISprite showing up in the menu at that moment, which still needs a look.